The host's reset of script statics between play sessions does not leave the scripts the way a fresh session would. Every writable static field is set to null and each type's static constructor is then run again. As a result, static events and callbacks can end up null, and static setup code runs a second time. This matters now that the host builds the menu and dialog, whose events are wired through scripts. The reset should clear singletons, leave static events with no listeners, make static callbacks do nothing, and keep other static values.

Right now ResetScriptStatics goes through every non-generic, non-compiler-generated type in the game assembly. It nulls every static field that is neither const nor readonly, and then invokes the type's TypeInitializer through reflection. That is a crude imitation of a fresh domain. A static UnityEvent or delegate that the initializer does not assign stays null, so any script that calls it without a null check probably fails. Re-running the type initializer also repeats whatever side effects it has. It reassigns values that were worked out once and are still correct, and it overwrites static readonly fields.

I would drop the initializer call and decide per field, by its type. A field holding a UnityEngine Object, or a field typed as its own declaring type (the usual singleton), is set to null. A field derived from UnityEventBase gets a new instance from Activator, so it exists but has no listeners. A delegate field gets a no-op lambda. I build it with Expression.Lambda over parameters read from the delegate's Invoke signature, because one delegate type cannot be assigned to another. Every other static field keeps its value. That loses the exact fresh-domain behaviour for mutable plain values, and the comment will say so.

There are edge cases. Expression.Empty is void, so a static Func-style delegate with a return value would make Lambda throw. Those fields probably need a look, or a default-returning body. Activator also needs a parameterless constructor on each UnityEvent subtype. A test should check four things after the reset: a singleton field is null, a static UnityEvent is non-null and has no listeners, invoking a static Action does nothing and does not throw, and a cached static value is unchanged.